The test for filtering on a list field sets up its SharePoint fake by calling NewsField("Title"), a helper meant for a single news field. The test actually reads the Projects list. Its setup should use a shared fake farm that provides that list, so the test's real dependency is clear.

AFilterOnAListFieldJoinsItsNonEmptyValuesByOrAndTypesThem calls NewsField("Title") and then opens the "Projects" list on the root web of the news site. It checks that ProjectCode values are joined with nested Or elements, typed as Text, and that "<" is escaped. The name NewsField suggests it builds a news field called Title, which has nothing to do with project codes. The Projects list probably only exists because that helper also sets up more of the fake site. This hidden coupling is fragile: if NewsField changes, this test breaks for reasons unrelated to what it checks.

I'll call a shared TestFarm.Example() that builds the fake farm, including the site and its Projects list, in one known place. I still need to confirm that it really provides Projects with a ProjectCode field of text type, and that other tests relying on NewsField keep working. The test should still check the exact CAML output, including the escaped "P&lt;3".